A node that has never saved a storage capacity currently offers nothing to other peers, yet the Storage and Payments pages show 100 GB as the default. The node should accept shards up to that default until the user saves a value. The test helper must be able to start a node in this never-saved state.

PeerNode.StartAsync takes a non-nullable long offeredBytes, defaulting to 1 << 30, and always writes it to Host.SyncService.OfferedCapacityBytes. Because of that, no test can start a node that keeps whatever default the service itself starts with. Once PeerSyncService defaults to 100 GB, I want a test showing that an unconfigured node really stores shards. So I make the parameter a nullable long and keep 1 << 30 as its default. I assign the property only when a value is passed, and a doc comment explains that null means nothing was saved. I prefer this over a separate flag because one optional argument keeps every existing caller unchanged.

TransportTests then starts _a with offeredBytes: null and checks that _b can store a 60-byte shard, "never-saved", on it. The other nodes still get a capacity written, either passed explicitly or the 1 << 30 default, so their behaviour stays the same.